The selection dialog code uses throwaway local names that hide what the values are. A reused `tmp` holds the tween that moves the Cancel and Change buttons. `Uisprite` is the per-digit sprite object created for the Power and Charge numbers, and its capitalisation looks like a type. `tmpShitoID` is really the ID text taken from a card's name. Anyone reading or maintaining the dialog has to work out each one's role from context. I want these locals to have names that say what they hold, with no change at all to what the dialog does.

Right now the animation switches set up two button tweens in two places. In the `ended` state it sends both buttons to y -225 and sets Phase to Showing. In the `Start` state it sends CancelObject to -1097 and ChangeObject to -1102 while the bag slides out. Each block declares `var tmp` as CancelObject's TweenPosition, sets from, to, ResetToBeginning and enabled, then reassigns `tmp` to ChangeObject's TweenPosition and repeats. The name tells a reader nothing. The object is the tween that moves a button, so I'll call it `buttonTween` in both blocks.

The two declarations sit in case sections of separate switch statements. In C#, case sections share one scope, but these two blocks belong to different switches, in separate methods or separate switch statements. The old code already compiled with `tmp` declared in both, so using the same new name in both places keeps that property. I'll still confirm this once the rename is done. The easy mistake would be a name that collides with another local already in the same switch, such as `bag`. `buttonTween` doesn't collide.

In the content-building loop, each character of `item.Power.ToString()` and of `item.Charge.ToString(CultureInfo.InvariantCulture)` gets a child from `FontManager.numberBase` through NGUITools.AddChild. That child is then positioned, named "Number"+i, put on layer 14, and given a sprite. For Charge, a "." gets sprite index 10 and has its y forced to 0. The variable is called `Uisprite`, but it is a GameObject, not a UISprite, because the code calls GetComponent<UISprite>() on it. The capital U also makes it read like a type. Each one is one rendered digit, so `digit` fits. I thought about `digitSprite`, but that repeats the mistake of implying a component type. The decimal point isn't strictly a digit, but it takes a slot in the same digit row, so `digit` is still the clearest name. Both loops are separate for-blocks, so using the same name twice is fine.

In the selection handler, `obj.name.Remove(0, selectContentPrefab.name.Length)` strips the prefab name prefix and keeps the trailing text, and `int.Parse` turns that into a number to compare with YurushitoID. The `tmp` prefix says nothing, and "ShitoID" hides that this is still a string. I'll use `idText`. That makes it clear the value still has to be parsed. I won't hoist the int.Parse out of the loop, even though it runs on every iteration. That would be a behaviour-adjacent change, and this work is a rename only.

I'm not changing anything else. Positions, the -225/-1097/-1102 targets, layer 14, the 0.5 scale, the -3f and 26f spacing, and the order of calls all stay the same. The comments nearby already describe behaviour rather than naming these variables, so they don't need edits. All the renamed identifiers are locals, so nothing outside their methods can refer to them. No other file changes.

There's no new logic to test. The check is that the project compiles and the dialog behaves as before. Opening it, the buttons should settle at y -225 and Phase should become Showing. Closing it, the buttons should drop to -1097 and -1102. A card with power 125 should still show three digit sprites, and a fractional charge should show the point sprite. Tapping a card should still show only its SelectWindow and set the index label.